The REST-over-WCF test project has a test that constructs a WcfConnectionManager and asserts the global GetInstance() returns it. That couples these server tests to the client library's static wiring and to test order. The suite should cover only the server's own behaviour.

ControllersUseTheManagerTheProgramBuilds creates a new WcfConnectionManager and asserts it is the same object that WcfConnectionManager.GetInstance() returns. That only holds if the constructor quietly registers itself as the process-wide instance. Any other test that builds a manager, or tests running in parallel, can change which object GetInstance() returns. Its result then depends on order and timing, and it leaves a static instance behind for later tests. It also checks how the WcfClient library works rather than anything about the server these tests start and stop. Resetting the static in a teardown could keep it, but I doubt such a reset exists. A check like this belongs with the client library's own tests, if it is wanted at all.

So I delete the test. Once it is gone, nothing in this file uses the Ixvetia.ArcGisApi.WcfClient namespace, so that using goes too. The server test that uses FreePort and stops the server in its finally block stays as it is. I still need to check whether any other test in the project quietly depends on this one having set the static instance first. If one does, it would start failing once this test is removed.